The fly-projectile casting code reaches shared game state through a configuration holder. Context, grid config and object pools are all read from it. Sibling projectile files do the same job through differently named holders, and each pool call uses its own name: Unregister, Remove, RemoveFromPool, OnFlyStop and so on. The result is inconsistent and hard to follow. I want every fly path in this file to get the cast context, the default grid configuration and pool return from the one shared game-flow entry point the other files are moving to. Returning a finished projectile to its pool should use one uniform operation, and behaviour should not change.

Right now every fly entry point in this class builds a FlyContext. Each one takes a CastRef from GameConfig.Context, through Acquire(true), Acquire(false) or refCount(true), and fills defaultGridCfg from GameConfig.Config, either by calling GetDefaultGrid() or by reading rDefaultGrid. RemoveSelf hands the game object back through GameConfig.ObjectPools.Unregister and then stops the flight tween with Kill(false), so OnTweenComplete does not fire. The flight logic itself is fine. The problem is that GameConfig is a grab-bag holding the match context, camera/grid bounds and pooling side by side, and the other projectile classes reach the same things through GameConfig or GameContext with different method names for the pool step.

The other fly classes are being moved onto GameFlow: GameFlow.Context for the context, GameFlow.CameraBounds for grid configuration, and GameFlow.PoolRecycler.Recycle for returning objects. So this file needs the same three substitutions. I replace the context access at every Acquire/refCount site, the grid lookup at both the GetDefaultGrid() and rDefaultGrid sites, and the pool call in RemoveSelf. I keep the member names on the new owners as they are (GetDefaultGrid, rDefaultGrid, Acquire, refCount). Only the path to them changes. Whether Acquire and refCount really do the same thing, and whether the getter and the field agree, is a separate question that probably deserves a look. I don't want to fold it into a routing change.

One alternative is to keep GameConfig and add forwarding members to it. That would leave two ways to reach the same state, and the sibling files are clearly converging on GameFlow, so forwarding would just prolong the split. Another option is to cache the GameFlow services in fields on the cast object. That adds lifetime questions across pooling for no gain, since each fly call already reads them once while setting up.

The pool call needs the most care. Unregister may not mean exactly what Recycle means. The other classes collapse several distinct names (Remove, RemoveFromPool, OnFlyStop, OnFlyStopWithoutComplete, OnFlyStopAlt) into the single Recycle, so I'm assuming they all returned the object to its pool. I should confirm that Unregister did not do something extra, such as dropping the object permanently. I keep the ordering in RemoveSelf the same: recycle first, then Kill(false) on flyTween if it is non-null. Because the kill passes false, the completion callback still does not run on this path. That differs from the sibling Recycle paths that call Kill(true), and it should stay that way. The tween setup is untouched: cached getters, end values, ease choices and the per-flight skipColList.

Every reference to the old GameConfig members across the project also needs to switch over, including FlyContext and anything else that still reads GameConfig.Config or GameConfig.ObjectPools. Otherwise the old holder stays half-alive. GameFlow must also expose CameraBounds with both GetDefaultGrid and rDefaultGrid, and Context must expose Acquire and refCount with the same semantics. Whether GameConfig can then be retired needs checking after all callers move.

A test should launch each fly variant and check two things: CastRef is obtained from the game-flow context with the same true/false argument as before, and defaultGridCfg equals what the old config returned. Removing a projectile mid-flight should hand the object to the recycler exactly once, and it should not trigger OnTweenComplete. A follow-up flight from the same pooled object should start with an empty skip set.